Removing an alarm type reports success before its row is actually deleted. If the delete fails, nobody sees the error, and the view node is already gone. RemoveAlarmType should return only after the deletion finishes, and a failed deletion should reach its caller.

DeleteAlarmType is an async void method. It marks the types enumeration dirty, then awaits talaTypesAll.DeleteRowAsync. Because it is async void, RemoveAlarmType gets no task back. It goes on to remove the view node and return true while the deletion may still be running. An exception from DeleteRowAsync surfaces wherever the async void continuation runs, not in RemoveAlarmType. That gives two problems: a false success, and a lost error.

Making the whole chain async would mean changing RemoveAlarmType's signature and every caller. I'd rather keep this local, so I block on the task with GetAwaiter().GetResult(). Unlike .Wait(), that rethrows the original exception instead of an AggregateException. The dirty flag is still set before the delete, so the cache rebuild behaviour stays the same. The risk is a deadlock if RemoveAlarmType runs on a captured single-threaded context and DeleteRowAsync resumes on it; that still needs a look. A test should check that a throwing DeleteRowAsync propagates out of RemoveAlarmType and leaves the view node in place. I'll also update the doc comment.